Several UI tests wait for a dialog to appear by repeating the same hand-written polling loop. Each loop sleeps, checks the application's open forms on the UI thread, and gives up after a deadline. The copies are drifting apart and make the tests noisy. Waiting for a window should be a single shared step that any test can use.

In this test, after `ShowInstallPackagesDialogCRAN` is posted via `BeginInvoke`, the code declares `InstallPackagesFormCRAN D = null` and a `DateTime Until` 60 seconds ahead. It then loops: sleep 200 ms, and ask `Fx.Ui` for the first `InstallPackagesFormCRAN` in `Application.OpenForms`. The function-editor test has the same loop, waiting 30 seconds for `RWFunctionEditor`. I'm moving this into the fixture as a generic `OpenedForm<T>(int Seconds)` constrained to `Form`, with the same 200 ms sleep and `FirstOrDefault` lookup. It returns null on timeout, so `Assert.NotNull(D)` keeps its meaning and each caller passes its own timeout (60 here). The fixture needs `System.Linq` for `OfType`.

One knock-on effect here is that `Until` was declared by the removed loop and later reused for the 120-second wait on `rjobspkg` being installed. That wait now needs its own `DateTime Until` declaration. I'm keeping the helper narrow. It finds a form by type, not by a predicate, because that is all both callers do. The existing tests cover it: the dialog must still be found, and a missing dialog must still fail the assert rather than hang.